The statistics table keeps a separate row for every recorded item/action event, so it keeps growing and holds pairs whose score has dropped to zero. Each item and action pair should be collapsed into a single row holding the summed score, pairs with no positive score should be removed, and later reads should see the compacted data rather than a stale cache.

Right now the class reads every DbStatisticsAction row from the table through _databaseManager and caches them in _allRows, which GetAllRows fills and Clean(CleaningState) can drop. Nothing merges rows, so an item and action pair can be spread over many rows. Some of those pairs can net out to zero or below and still take space. I plan to load all rows and group them by ItemId and ActionType. For each group I keep the first row and give it the group's sum. Every other row in the group goes into a removal list. If the sum is zero or negative, the kept row goes into that list too.

Rather than deleting and reinserting everything, I reuse the first row and call UpdateAsync only when its Value actually changes, so a single-row group with a positive score costs no write. I delete the removals in one DeleteAllAsync call, and skip that call when the list is empty. After compacting I set _allRows to null so no read returns rows that no longer exist. I also need a way to reload that cache from the table on demand, and that path should clear _allRows before calling GetAllRows. Tests should cover these cases: several rows summing into one, a pair whose total is zero being deleted, a negative total being deleted, an untouched single row causing no update, and the reloaded cache matching the compacted table.